When I import or look up a scenario that I saved from a run in the current session, the app cannot find it by the scenario name the run gave it. It only matches on the key it was stored under. I want saved session scenarios to be found by their own scenario name, so importing them works.

Right now lsFindScenarioDataByName goes through SamplePltScenarios and gnySavedSessionInputScenarios. It returns an entry only when the dictionary key equals the requested name. A run that gets added through mAddCurrentRunResultToSavedSessionData is probably stored under a key that is not the same as its ScenarioData.scenarioName. So asking for the run's own name gives null. The simplest fix is to also accept an entry whose value's scenarioName matches. I don't want to change how entries get keyed when they are saved, because other code may depend on those keys. With the extra condition, existing key lookups still match, though a later entry whose scenarioName equals the requested name now replaces the key match. The loop still lets the last match win, so if two entries share a name, the later one across the two dictionaries is returned.

The test builds the form and sets Stocking to 70. It saves the current run and reads the scenario name from gnyRunResult. Then it calls the private finder through reflection and checks that the returned entry has the same scenarioName. That pins down lookup by name for session-saved runs.